When the alarm list grows past its cap, the oldest alarm gets dropped even if a monitor sequence, the audio sequence or the auto-acknowledge list still references it. Trimming should skip alarms that are still in use, so those parts never hold an alarm the master list has discarded.

Right now, once m_colAlarmData.Count exceeds MAX_ALARMS, the code calls RemoveAt(0) and drops the earliest entry without checking anything else. The same alarm objects also sit in m_colAudioSequence, in m_colAutoAckAlarms (keyed by a.Key) and in each collection of m_arrAlarmSequenceCollection. An old alarm that is still sounding or waiting for auto-ack can fall out of the master list while those collections keep pointing at it, and the state goes out of sync.

The fix is to pick the first alarm, oldest first, that none of those three places hold, and remove only that one. If every alarm is still referenced, nothing is removed and the list stays over the cap for now. I accept that. A later trim only happens on another pass through this path, so the overage can persist, and that needs a look. The checks are linear scans, probably fine at this size. The code calls FirstOrDefault and Any, so it needs the System.Linq using. A test should push MAX_ALARMS + 1 alarms with the oldest still in the audio sequence, then check that the second-oldest is the one removed.